In the monthly oil sales summary form, the current-month quantity for non-certified pumps is never checked before saving. A non-numeric or negative value can slip through. It should get the same checks as the other quantity fields, so bad figures are caught with a clear message.

The validation routine checks its input boxes one after another. For CertifiedPumpCumulativeBox, and then for NonCertifiedPumpCumulativeBox, it calls StaticLib.IsNumber and shows "非法数字" on failure. For the certified box it also returns false after a focus and select-all, and probably each box also gets a GetDouble check against negative values ("数字不能小于零"). NonCertifiedPumpCurrentMonthBox has been left out of this sequence, so whatever is typed there reaches later code unchecked. Later parsing with GetDouble could then give wrong totals or fail.

I'll add the same two-step check for that box: first the number check, then the below-zero check. On failure it shows the same messages, focuses the box, selects all and returns false. I'm placing it just before the non-certified cumulative check so errors come up in field order. I'm copying the existing pattern rather than adding a helper, to keep this change small and in line with its neighbours. Zero stays allowed, because the comparison is strictly less than zero. A test should check that text like "abc" and the value "-1" in this box each stop validation with the right message, and that "0" passes.